The time helpers in NTime, and the elapsed-time calculation elsewhere, convert ticks using bare literals like 10000, 10000000 and 600000 * 1000. It is hard to tell which unit each one means. The conversions should read clearly while returning exactly the same values as today.

JavaMiniSecendToTime and TimeToJavaMiniSecend scale by 10000, which is ticks per millisecond. GetTimeM divides by 600000 * 1000, which is ticks per minute but reads as if it could be something else. The elapsed-time code divides by 10000000, ticks per second. The framework already names each of these as a TimeSpan field with the same value, so I use TicksPerMillisecond, TicksPerMinute and TicksPerSecond. That keeps every result bit-identical instead of adding local constants. The large epoch offset literal stays as it is, because changing it would change the results. The empty public constructor on NTime adds nothing: with no constructor declared, the class still gets a public parameterless one.

All the divisions stay integer divisions. GetTimeM still truncates to whole minutes, and AllTime still drops part seconds, so the existing comment there remains accurate. A test should pin down the round trip through both Java-millisecond helpers, check that GetTimeM returns the same value as before for a fixed CData.Time, and check that AllTime still yields 90 for a 90.7 s span.